In the view model code that builds each regional invasion item's device route, the joined route string sits in a local called `cc`, which says nothing about its contents. Give such placeholder locals meaningful names so the code reads more easily. Behaviour must stay exactly the same.

Two places in this view model join the names in `group` with " > " into a local named `cc`. If the result is non-empty, they assign it to `regionalInvasionItem.DeviceRoute`; otherwise they set the route to null. The first place returns right after a successful assignment; the second uses an if/else inside a loop-driven block. The name `cc` doesn't say what the value is, even though a comment nearby explains the route semantics. I'll rename it to `deviceRoute` in both spots, which matches the property it feeds. This is consistent with similar renames going on elsewhere, such as `temp`, `list2` and `data2`.

This is purely a rename. The join, the null/empty check and the null fallback stay as they are. I'm not switching to `string.IsNullOrEmpty` or folding the two blocks together, because that would go beyond a rename. Each `cc` is declared inside its own block, so the new name shouldn't collide with other locals. I'll still check that no outer scope already declares `deviceRoute`. Tests need to cover only unchanged behaviour: a non-empty group gives the joined route, and an empty group gives null.